The code is littered with redundant casts. Tag data is cast to object when assigned. Views are cast to IPersistent just to read their id. A field id is cast to int even though getId already gives one. The casts add noise and, for views, force an unchecked assumption that throws on failure. Ids and tag data should be read directly.

In the field visitor, the string, int and number handlers build a Tag and write Data = (object)value. Data already takes the value as object, so the explicit cast does nothing. Dropping it gives the same boxed value and changes neither the empty-display-value checks nor the names.

Elsewhere, ItemView's constructor and GetViewsForItem cast each view to IPersistent to call getId. The ItemView doc comment warns that a view not implementing IPersistent makes the cast throw. I'm relying on IView itself exposing getId. That probably has to be true across the interface hierarchy already, or be made true in the same change, so I'll check every IView implementer. With that in place I can call view.getId() directly in those spots and in the group-by lookup, and drop the cast warning from the doc comment. The null-view note stays true.

The (int) cast on Field.getId() in the virtual getId is only redundant if that getId already returns int. I need to confirm that, because a narrowing cast would otherwise matter.

Tests should pin down that tag Data still holds the raw int or number value and the string. They should also check that ItemView ids and default-view matching are unchanged.